The shared client model and formatting library renamed or reorganised several enums, and the patient detail screen no longer builds against it. The screen still uses the old names for the module activation check behind the floating action buttons, the address, phone number and insurance card formats, the sex value, the phone number types and their label strings, and the insurance card read mode. The screen should compile again and behave as before: same addresses, phone entries with type labels, sex text, and insurance card status, now shown in the library's short card format.

This fragment shows a patient's details. It decides in ShowFAB and ShowFAB2 whether to show the floating action buttons, opens the first address in a map, writes the sex text, lists phone numbers with a type label, shows the primary address, and builds a one-line insurance card summary. Every one of these calls uses members that the library has since renamed: ApplicationModule.PatientFile, ActivationState.NotActivated, AddressFormat.Default, Sex.Other, PhoneNumberFormat.Default, the four PhoneNumberTyp values with their StringType.EnumPhoneNumberTyp_0 to _3 labels, InsuranceCardReadMode.FromCard and InsuranceCardFormat.Default. So the screen has stopped building.

The least risky fix is to map each old member to its new counterpart and leave the surrounding logic alone. Formatting calls become AddressFormat.Standard in both places that format addresses, the map intent and the address text view, and PhoneNumberFormat.Standard in the phone number list. The module check becomes ApplicationModule.Documentation. NotActivated becomes NoLicense, and the comparison and early return in both FAB methods stay as they are. The patient file activity uses the same module rename but compares against ActivationState.Activated. That difference already existed before the rename, and it is worth a separate look later, not something to fold into a rename. The Permissions using directive is no longer needed, so I drop it.

Sex.Other becomes Sex.Undetermined and keeps showing Resource.String.sexOther. The Android resource is not renamed, because it belongs to this app and the text the user sees should stay the same. The phone type switch needs more care. The new enum has Phone, Fax, Cellphone and Modem, and the localized strings are now keyed by those names rather than by numbered entries. I put the four cases in the order of the old ones and take each label from the matching StringType entry, still passed through ToUpperFirst. The default branch still produces an empty string. Because Fax and Modem are separate types now, the labels the user sees will change. That comes from the library's model, not from this screen.

The insurance card read mode is the one change that is not a plain rename. FromCard is now split into EGK and KVK. Both mean the data came from a physical card, so the read-status label has to appear for either one. I check both values rather than only one, which would quietly show the other status for some patients. Any other mode still goes to the existing else branch. The summary line now uses InsuranceCardFormat.Short, because Default is gone there too. The status, the long date string and the DMP and special-group numbers are still passed in the same order.

Other screens use the same library: the patient file activity with its date-range title and FAB check, and the adapters for appointment lists and patient file entries. They probably need the same treatment. I would search the project for the old enum member names rather than trust the compiler alone. A value removed from a switch fails to build, but a format constant that happens to share a name could still compile with different behaviour.

Tests for this screen should pin down that a patient read in via EGK and one read in via KVK both get the read-status label, and that other modes do not. They should check that Sex.Undetermined yields the sexOther text, that each of the four phone types gets a non-empty capitalised label while an unknown value gets none, and that the address and phone text comes out non-empty for a typical patient, so the section visibility checks that depend on it still work.